The accusation-animation and tray-drawing code is cluttered with casts that do nothing. Examples are an int literal cast to double and back, an int division wrapped in another int cast, and an Image cast to Bitmap only to be passed where an Image is accepted. This noise makes the code harder to read. It should be removed without changing any behaviour.

Several spots here cast values that already have the right type. The card size is written as a double conversion of 200 followed by an int conversion, which is simply 200. The suspect start point casts bmpBoard.Width / 2 to int, but that expression is already integer division of ints. When the tray background is painted, picBoard.Image is cast to Bitmap before the call to gfx.DrawImage, and DrawImage takes an Image anyway. I drop each cast and keep the expression beneath it unchanged. Truncating integer division stays exactly as it is, so the positions do not move. The same sort of cleanup runs through other files. There, object casts on reference comparisons go away, and so do int casts on bitmap widths and enum comparisons. I want to be sure none of those rely on an overloaded operator ==. The classes involved probably define none, but I still need to check.

The one real risk is overload resolution. Passing an Image instead of a Bitmap has to select the same DrawImage(Image, Rectangle, Rectangle, GraphicsUnit) overload. It does, because that overload's parameter is typed as Image in the first place. Any remaining cast on a double, such as the travel-distance fraction, has to stay, because it truncates a real value. A test should confirm that the accusation card positions and the tray background render exactly as they did before the cleanup.